When two elements' bounding boxes do not overlap, the intersection code still builds a crossing box, even though its minimum exceeds its maximum. Model-curve creation then fails or produces nonsense for those pairs. Non-overlapping pairs should be skipped cleanly, and the rest should still be drawn.

The intersection computation takes the larger of the two minimum corners per axis (maxMinX, maxMinY, maxMinZ) and the smaller of the two maximum corners (minMaxX and the rest). It then builds a BoundingBoxXYZ from those values unconditionally. If the boxes are disjoint on any axis, the max-of-mins exceeds the min-of-maxes there, and the result is an inverted box that describes no real overlap. I check that condition per axis and return null before constructing anything. Touching boxes, where a min equals a max, still pass as a degenerate overlap, which seems acceptable. Clamping or swapping the values would invent geometry, so returning null is the honest choice.

The null then travels downstream. In the loop that builds curves from point pairs, MakeModelCurve can yield null, and calling ToDSType on it would throw. So I skip null curves there. The code that turns the crossing box into points probably needs a null guard too; I'll check it, since MakeModelCurve may also need one. A test should pass two disjoint boxes and expect nothing drawn and no exception. It should also pass overlapping boxes and expect their curves unchanged.